Importing CDS prints into the project has several problems. Shear walls and reinforced masonry have no import at all. After the relation file is picked, the project does not remember it for the next step. Choosing "input" wrongly brings up the relation-picker. Images listed in the saved project are not found by name. The text-file list starts empty, so the path it was given is lost. All of these should work.

Several separate faults sit in this file. When the image list is rebuilt, `Progetto.Immagini.Find` compares `di.filename` with `curimg[2]`. That value is probably the full path, so the comparison should use `fullfilename` instead. Otherwise images in different CDS folders with the same short name could collide, or match nothing. Next, `fileTxtArr` is initialised to an empty string rather than `fileTxt`. Any later use of the array loses the file it was built from. Finally, the import routine only handles some `tipo` values. I need a `murtag` branch that adds `fileCDS_setti` and a matching comment. Then shear wall and reinforced masonry prints go through the same confirm-and-load path as `murature`.

After the confirmation, `file_apri_relazioniCDS(tipo, DirPrjCDS)` returns the chosen file `f`, but nothing keeps it. The next run would work on the old path. I'll assign `f` back to the field that matches the type: output, outputPO, murature, murtag→setti, cdg, frequenze. The "cdg" assignment uses the lowercase literal, but the earlier files list accepts any case through `ToUpper()`, so I need to check which spelling callers pass. I'll also leave out `tipo == "input"` so the input print is loaded straight away without the picker. Tests should call `file_carica_daCDS("input", false)` with a generated RTF and check the resulting XML. They should also check that `fileCDS_setti` is set after a `murtag` import.